The sign logic for the overflow path of the complex sine, in both the single and double precision versions, uses locals named rho, ceta, csai, eenbu and zikkubu. None of these names says what the variable holds. The surrounding comment says the infinite real part follows the sign of sin a and the infinite imaginary part follows the sign of cos a times the sign of b. With the current names, a reader can't check that claim against the code. The locals should be renamed so that the code reads the same way the comment does. Behaviour must not change.

In both overflow branches, the code first computes three signs, each held as +1 or -1. One comes from the imaginary input i, which is +1 only when i > 0.0. The other two come from sX and cX, and each of those is +1 when the value is >= 0.0. It then combines them. The real-part sign is just the sine sign. The imaginary-part sign is the cosine sign multiplied by the sign of i. Each result picks positive or negative infinity, as float in one branch and double in the other. The arithmetic is correct. The problem is only the names: rho, ceta, csai, eenbu and zikkubu are unclear, and they don't line up with the comment about "sign of sin a" and "sign of cos a times the sign of b".

I'll rename them to iSign, sinSign and cosSign for the inputs, and realSign and imagSign for the two combined values. I'm keeping the intermediate realSign even though it only copies sinSign. Dropping it would be shorter, but keeping it lets the two output assignments read symmetrically, and it keeps the same structure as the sibling quarter-turn routine. The comparisons must stay exactly as they are: the strict > 0.0 for i, and >= 0.0 for the sine and cosine. A zero sine or cosine still counts as positive here, and I am not touching that in this change.

The same opaque names appear in the quarter-turn variant elsewhere. Other locals such as arg1Float and one22 are also unclear and should get descriptive names at the same time, so the whole family reads consistently. Tests should confirm the outputs are unchanged. For a large positive and a large negative imaginary part, combined with real parts in each quadrant, the signs of both infinities should be pinned down in float and in double.